Message previews look up parts by their attachment file name ("terms.txt", "logo.gif", "Offer.txt"). That is fragile: file names can be renamed, repeated, or built per receiver. Users think of a part as the named content it came from, like "Terms", "Logo" or "Offer". Previews should find parts by that content name, and the inline image links in the HTML preview should use it too.

Today `MessagePreview.FindPart` matches on the part's file name. The rendered HTML also builds each inline image link from that file name: a content-id reference in the body becomes `previewdata.aspx?p=1&partname=logo.gif`. So the `partname` the preview page gets back is a file name. I want the key to be the name of the content the part was made from. Then "Terms", "Logo" and conditional content like "Offer" are addressed the same way whatever file name they end up with. The other choice would be to accept both keys. That risks matching the wrong part whenever a file name and a content name collide, so I'd rather switch to one key.

The link builder has to emit the content name in both places. In the whole body it appears as a raw `&`. In a single part's own `GetHtml` it appears as `&amp;` with an empty `alt`. Whatever serves `previewdata.aspx` probably resolves `partname` through `FindPart`, so it should still work, but that needs a look. Tests should pin down several things. Lookup by content name returns the attachment flag, the data and the MIME type. An unknown name returns null. Links in both HTML forms use the content name. For conditional content, the part appears or is absent per receiver under `And`/`Or` operators when looked up by content name.